The mission box still sends its T08 analytics event through the old Normetia logging call. Its download-confirm check still uses the old long alert result name. Both need to follow the project's switch to the Hola analytics entry point and the shortened alert result values. Until they do, this screen falls out of step with the rest of the game. The logged data and the confirm behaviour must stay exactly as they are.

Right now this class logs T08 through `m_PhoneHelper.CallNormetiaAnalysislog`, with a payload of user id, a fixed `M:0` and the game id. `Confirm_CallBack` stops the resource download and clears `m_IfDownLoadNExtLevel` only when `V_getLastAlertRetVal` equals `EM_AlertRetVal.AlertRetVal_OK`. The phone helper's analytics method is moving to the `CallHolaAnalysislog` name, and the alert result enum now exposes a plain `OK` value. Every caller has to follow, including the T09, T0G and T0Q sites elsewhere, or the build breaks.

I'm doing a straight rename rather than keeping an alias for the old method name. An alias would leave two entry points and hide any caller that was missed. The event code "T08" and the payload string stay unchanged, so the analytics backend sees the same data. The confirm callback must still act only on OK; any other answer leaves the download running. I'll search the project for leftover uses of the old method and the old enum name. A check should confirm that the T08 string is unchanged and that only OK stops the download.